The switch driver's property classes tag each property with its C attribute ID through `SwitchCAttributeIdentity`, but the IDs come from three different enum types depending on the file. Identity properties use `SwitchAttribute`, channel and module properties use `SwitchAttributeId`, and session-level properties use `SwitchAttributes`. The result is inconsistent, confusing to maintain, and keeps several overlapping ID definitions alive that can drift apart. Every property should take its attribute ID from one consistent source, so that each identity maps to the correct underlying driver attribute wherever it is declared.

In this identity class, each string or int property (`Revision`, `Vendor`, `Description`, `InstrumentManufacturer`, `InstrumentModel`, `InstrumentFirmwareRevision`, `SpecificationMajorVersion`, `SpecificationMinorVersion`) carries a `SwitchCAttributeIdentity` attribute built from a `SwitchAttribute` enum member. The sibling classes do the same thing with `SwitchAttributeId` and `SwitchAttributes`. So the attribute is probably being constructed from at least three unrelated enum types. That can only compile if there are several constructor overloads, or if those enums are really aliases of one another. Either way, nobody reading the code can tell which list of IDs is authoritative.

I want a single enum, `SwitchPropertyId`, to hold every property ID. Each usage site will cast its member to `int` when it passes it into the attribute. Having the attribute take a plain integer keeps its constructor independent of any particular enum type. That matters because attribute arguments must be compile-time constants, and an int cast of an enum member is one. The other choice would be to let the attribute take `SwitchPropertyId` directly. I prefer the int form because it leaves the attribute usable as a generic marker. The attribute's constructor signature still needs a look to confirm that it accepts an `int`.

Most members keep their names, for example `SpecificDriverRevision`, `InstrumentModel` and `InstrumentFirmwareRevision`. The two specification-version properties are the exception. In the new enum they are named `SpecificDriverClassSpecMajorVersion` and `SpecificDriverClassSpecMinorVersion`, not `SpecificationMajorVersion`/`SpecificationMinorVersion`. This is where a wrong mapping could slip in, so I need to confirm that the new members carry the same numeric C attribute values the old ones did. The same check applies to every member: the whole point is that each property still resolves to the same underlying attribute.

The channel, module, and session classes need the same treatment, replacing `SwitchAttributeId.*` and `SwitchAttributes.*` with `(int)SwitchPropertyId.*`. That covers `ChannelCount`, `IsSourceChannel`, `SerialNumber`, `Temperature`, `Cache`, `Simulate`, `RangeCheck`, `InterchangeCheck` and so on. After that I should find out whether the old enums are still referenced anywhere else, and retire them if nothing uses them. I also have to make sure `SwitchPropertyId` actually defines every member these classes name.

A test should use reflection over every public property marked with `SwitchCAttributeIdentity` and assert that its stored ID equals the expected C attribute value. The two renamed specification-version members should get explicit checks. A second test should confirm that no two properties in the same class share an ID unless that is intended.